The pivot grid's Coded UI elements keep their element info under an internal-only name. Outside code reads the same data as ElementInfo. Having two names for one piece of state is confusing. It should be exposed and used under a single name, ElementInfo, everywhere, with no change in behaviour.

GetName on this field-value element reads elementInfoInternal. When FieldValueType is not Unknown, it returns that type's string. Otherwise it builds "[Field]" plus FieldName, then "[LastLevelIndex]" plus FieldValueLastLevelIndex. Other code reaches the same data through ElementInfo, for example fieldValue.ElementInfo in the sub-element constructors. So one value has two names.

The sub-elements (right edge, expand buttons, filter button) pass the info by ref into SetElementType. That forces the shared member to be a field, because C# cannot pass a property by ref. So I am turning the field itself into ElementInfo and dropping the internal name, not keeping a property that wraps the field. The info is probably a struct that SetElementType mutates in place, so every read has to use the field directly, and this GetName switches to it.

A test should pin both GetName branches to their current strings. It should also check that each sub-element still gets its element type set after construction.